In the Stock Balance by Location report, the zero-balance filters disagree with the figures shown. Rows whose displayed quantity is zero are kept, or rows are dropped even though their shown total cost is non-zero. This happens because the hiding check uses different quantity and cost amounts than the report shows. Rows should be hidden exactly when the shown quantity, and for the cost option also the shown cost, is zero.

The having clause now tests SUM(s.Qty)!=0, which is the raw quantity in each movement's own UOM. The displayed quantity is probably converted with u.Rate/u1.Rate. So when movements in several UOMs are summed, the raw sum can be non-zero while the converted sum is zero, or the other way round. For fixed-cost items (CostingMethod=0), the cost check multiplies u.Cost, the movement UOM's cost, by the converted quantity. That mixes a per-movement-UOM price with a display-UOM quantity. Unlike what the existing comment says, the shown total cost is u.Cost times s.Qty, so the two units cannot be mixed.

I will change both quantity tests to SUM(s.Qty*u.Rate/u1.Rate) and make the fixed-cost test SUM(ISNULL(u.Cost,0)*s.Qty). I will also reword the comment. The non-fixed branch on TotalCost less AdjustedCost stays as it is. I still need to check that the select list really computes quantity and cost this way. Division with non-integer rates could leave tiny non-zero remainders, and that is worth a look. A test should use mixed-UOM movements that net to zero in the display UOM, and a fixed-cost item whose cost differs between UOMs.